Several things on the price screen lack test coverage, and one of them has a known problem. Printing has only been checked for one kind of price list. After the print preview closes, the main window can stay disabled on Mono, and the current test hides this by re-enabling the window itself. Moving a user-made price to another index, and the copy, paste and Delete keys in the list, have no checks that they reach the table. I want tests that pin all of these down, including one that fails whenever the main window is left unusable after printing.

The print preview test now selects kind 3 and drives the dialog chain: landscape orientation, a manual call to dlgPrintSet_Activated because Xvfb has no window manager, then cmdPrint1. It pulls the private doc field out of formPrint and checks that the first table has gsPriceName(0) in its header and a 異形棒鋼 row. Before that last assertion it sets f.Enabled and frmTop.Enabled back to True. The comment calls this a Mono leftover: after the nested modal windows close, the main window can stay disabled, depending on test order. That line keeps the next tests working, but it also means a real user-facing fault never fails a test.

I plan to run the same sequence inside a loop over kinds 3 and 8. Kind 8 is a regional list, so its first price column is headed 東京 and it should contain a 生コンクリート row. Rather than re-enabling the window, I assert that f.Enabled and frmTop.Enabled are both true after each pass. Running the print twice in one test also shows whether the second run still works once the first preview has closed. I could write a separate test for kind 8, but then test order would decide whether the disabled-window state ever shows up, and the loop avoids that. The probable cause is a dialog that hides instead of closing. dlgEditCyvirel finishes with Me.Hide() and I am changing it to Me.Close(). Whether that alone keeps the window enabled on the print path still needs a look.

Closing rather than hiding matters for dlgEditCyvirel in another way. M_Layout decides placement by reading txt.Visible, and Visible cannot be read before the form is shown. So the M_SetVisible overrides in dlgEditCyvirel, dlgEditWood and dlgEditWoodSub will record what to show in a mShow dictionary, and M_Layout and the input checks will read from it. A text box with no entry stays shown.

For moving to another index, I need a composite price that refers to a user row. I insert a Val160s row in LpVal.mdb whose ValCode is 1602100000100010 and whose Code is 100000000312. On kind 3, row 1 is a base price, and the move must refuse it with a message starting with 移動できるのはユーザーが作成した単価. Row 3 is then moved to the 形鋼 group through vsgGroup3 in dlgCyvirelIndex. After the move, code 100000000312 must be gone. The row whose cStand is D16 自社 must have a new code beginning with 1001000. The Val160s row must point to that new code, or the composite price silently loses its part.

For the list keys, on kind 7, I copy Price1 of row 1 with Ctrl+C and paste it into Price4 of row 2 with Ctrl+V. The keys go through OnKeyDown using Raise, because synthetic key presses do not reach the grid under Xvfb. Then I call FinishEditing and pump messages. Price4 of 989000000022 must then read 1000 in the table. Delete on cStand of the same row must leave it empty. I compare through IFNULL so that NULL and an empty string count as the same result.

The companion rule test covers uniform rounding at a chosen digit. Kind 2 is set to labour only, with a 33% rate and the 1000 band rounded half-up at the tens digit. 15000 must become 5000 and 18000 must become 5900.